The job types across the runtime are being reduced to one shared set, so that a single place can map each request type to its job. This download job still uses the old names `afterDownload` and `afterUpload`. It needs to use the shared names and keep behaving as it does now.

In the `reload` state this job builds a `CommJobUploadMet6xx` with `afterDownload` as its type and passes it `changedParameterList`. When it decides whether a parameter without a group gets written, it writes it if `JobType` is `afterUpload` or the block counter changed. The upload jobs now report `uploadGui`, and the new dispatcher in `createCommJob` only knows the consolidated types. It treats `downloadGui` as "only changed" and `downloadFdt` as the full download. So the old names probably no longer exist, and they have to be mapped by meaning, not by spelling.

The reload is a read-back of changed values, like the Modbus reload, which becomes `uploadGui`, so I use that type. "Write everything after an upload" is the full FDT download, so `afterUpload` becomes `downloadFdt`. A `downloadGui` job still writes ungrouped parameters when their block changed. The comment "after an upload" probably needs a look. A test should pin down three things: `downloadFdt` writes all ungrouped parameters, `downloadGui` writes only those whose block counter differs, and the reload job carries `uploadGui` and `changedParameterList`. Any remaining references to the old names elsewhere still need checking.